A lookup in the calculation engine returns the wrong column when the lookup value occurs more than once in the searched row. Once an exact match has been found, a later occurrence can overwrite it. The lookup should keep the first exact match, as spreadsheet HLOOKUP/MATCH-style lookups do.

When this loop walks the columns of the lookup row, every time toMatch equals lookup (or, in the case-insensitive branch, found is true) it assigns c = column and sets startFromFirst. Nothing stops a later equal cell from doing the same thing again, so with duplicate values the last match wins instead of the first. A flagFoundExactly flag appears to exist to mark that an exact hit has already been recorded. I still need to confirm exactly where it is set. Neither of these two assignment branches checks it, though.

The smallest fix is to guard both branches with !flagFoundExactly. That way the first exact column is kept, and the rest of the loop logic and the approximate-match path through startFromFirst stay as they are. I could break out of the loop instead, but that risks skipping other bookkeeping that the loop does, so adding the guard is safer. A test should cover a row that contains the lookup value twice, for both the exact path and the case-insensitive path, and assert that the first column is returned.